The package parsers in the protocol layer copy each field into a fresh temporary array before decoding it. For the serial-port settings read, that means two scratch buffers and repeated copies for a baud rate and four single bytes. This is noisy, allocates for nothing, and buries the offsets. Decoding should read straight from the received package with exactly the same results.

Today the serial settings parser allocates a four-byte buffer and copies offsets 8–11 into it. It then calls BitConverter.ToInt32 on that copy. For each of Parity, StopBit, TxEnable and RxEnable it allocates another one-byte array, copies a single byte from offset 12, 13, 14 or 15, and reads index 0. None of this changes the result. BitConverter.ToInt32 already takes a start index, and a single byte can be indexed directly. So I'll read _BaudRate with BitConverter.ToInt32(packageBytes, 8) and take the four bytes as packageBytes[12] through [15]. The endianness comment still holds, because the same BitConverter call and byte order are used. The offsets stay exactly as they are.

I'm not adding a reader helper or a BinaryReader. The other parsers in this namespace get the same inline treatment, using BitConverter with an offset and Encoding.ASCII.GetString(bytes, index, count), so the style stays consistent. The length check earlier in the method still guards these reads. Bounds behaviour isn't changed by this work, but I haven't checked that the guard covers offset 15. A test should feed a known package, for example 80 25 00 00 at offset 8 for 9600 plus distinct bytes at 12–15, and assert every property. It should also assert that HasAnyChanges is false right after the read.